When a new level is shown, its enemies can end up targeting the player from the previous level. That level's object still exists because it has not been destroyed yet. Each enemy should track the player that belongs to its own level, so detection and pursuit work right after a level switch.

In Awake, this enemy component finds its PlayerController with FindObjectOfType, which returns any player anywhere in the scene. The new level's enemies wake while the old level is still waiting to be destroyed, so two players exist at that moment. The lookup can bind to the outgoing level's player, and the enemy then tracks a player that is about to disappear. I scope the lookup to the enemy's own level instead: go up to the LevelInfo ancestor, then down to the PlayerController in its children. This needs the Raldetra.GameCore.Gameplay namespace.

I'm not adding another global search or filtering by active state, because the level hierarchy already states which player belongs to which enemy. The edge case is an enemy placed outside any LevelInfo, where GetComponentInParent returns null and Awake throws. The enemy prefabs probably all sit under a level, but that still needs a look. The sibling enemy scripts use the same FindObjectOfType call and get the same fix. A test should start a level and check that its enemies reference that level's player.